SaveFirstCoverageDeductible should update the deductible of the first primary coverage only. Today it may change an additional coverage, or some later coverage, whichever first has a deductible that differs. That is surprising and can silently edit the wrong coverage.

Right now SaveFirstCoverageDeductible loops over self.Items, which includes additional coverages. It changes the first item whose Deductible differs from newDeductible, as judged by SysMath.CompareDoubles. So if the first coverage already matches, the method moves on and edits a later coverage, possibly an additional one. The name promises "first coverage", and the comment on the loop admits the mismatch. I want to limit the loop to self.GetList(false).Take(1). I assume GetList(false) returns primary coverages only, which I should confirm. Keeping the foreach with Take(1) leaves the body and the out-parameter handling unchanged, and it naturally handles an empty list.

Edge cases matter here. If the first primary coverage already matches, nothing changes. The outs stay zero and empty, and I assume the method returns false, which I need to check in the code after the loop. If there are no primary coverages, the result is the same. I'll update the comment to match.

Tests should cover three cases. First, a first primary coverage that already matches, while a later one differs, must stay untouched. Second, additional coverages are never modified. Third, the outs are populated correctly when the change happens.